Some local variable and parameter names in the common BLL services are misleading or break C# naming conventions. In GetUsername, a SID that has not been translated yet is called "translatedSID". In the profile-loading routine, users whose load failed are kept under a name that suggests they were unloaded. Rename these so each name says what it holds. Behaviour, messages and logging must stay exactly the same.

Right now GetUsername builds a SecurityIdentifier from the raw sid string and stores it in translatedSID. No translation has happened at that point; it happens on the next line through Translate(typeof(NTAccount)). I'll rename it securityIdentifier. In the method that loads user hives under Registry.Users, a user goes into unloadedUsers only inside the catch block, after _log.WriteException. The list therefore records load failures, not users who were unloaded. Since the routine also returns loadedUsers, the name invites confusion with a later unload step. I'll call it failedUsers. I'm choosing renames over comments because the comments would go stale while the names stay wrong.

This is a pure rename. The OperationFailedException text stays "The following users could not be loaded into the registry: ", the Count > 0 check is untouched, and loadedUsers is still returned. The same cleanup applies elsewhere: the PascalCase parameter Value on the ini Write, in both interface and implementation, and the single-letter Type T in ShouldColumnHeadersBeWritten. Existing tests should pass unchanged. The one thing worth pinning down is that a failed profile load still throws with that username in the message.